The MQTT CONNECT and PINGRESP code sends and accepts the right bytes, but its names mislead readers. The user-name and password lengths sit in unnamed counters. The byte array holding the user name carries a "p" suffix and the one holding the password a "u" suffix, so the block looks as if it swaps the two fields. The constant compared against the broker's reply to a ping is named as the request, not the response. I want names that match what each value holds, so the code reads correctly and nobody "fixes" it wrongly later. Behaviour must stay exactly the same.

When the CONNECT payload is built, the code stores the user-name length in `i` and the password length in `j`. Each sets its connect-flag bit, 128 for the user name and 64 for the password. Later, after the client ID, each field is written as a big-endian two-byte length followed by its ASCII bytes. The user block encodes `manMQTT.userMQTT` into a local called `bytesp`. The password block encodes `manMQTT.passMQTT` into `bytesu`. The output order is correct: user name first, then password. But the array names are swapped against their contents, and `i`/`j` say nothing.

The ping branch has the same kind of problem. With a 4-character response, it compares `sesMQTT.response` against `pingReq`, whose value is "D000". The comment beside it says that is the PINGRESP the client waits for. The check is right, but the name describes the packet the client sends, not the one it receives. Someone reading only the field list could think the client compares its reply to its own request.

I'll rename `i` and `j` to `lenUser` and `lenPass`. The user bytes go into `bytesu` and the password bytes into `bytesp`. The constant becomes `pingResp`, next to `connAck`, `subAck` and `pubAck`, which are already named for what the broker sends back. I'll keep the loop structure and the manual high/low byte split, because they match the `32 + len + 2` accounting that `mqttRequest` does, and I don't want to change the framing. Once the loops are in place, the password block looks like a lot of churn. That is because the user and password array names trade places, not because anything moves.

Edge cases stay as they are. An empty user name or password still skips both the flag bit and the field. The length still comes from the string's `Length` and is written as `lenUser >> 8` and `lenUser & 0x00ff`. `pingResp` is private, so the rename stays inside this class. I still need to search the file for any other use of `pingReq`, so none is left pointing at a name that no longer exists.

Since nothing should change in behaviour, a test should pin down the exact CONNECT bytes in three cases: user name only, password only, and both. In each case it checks the flag byte, that the user field comes before the password field, and each big-endian length. Another test feeds "D000" as a 4-character response and asserts that the state goes to MQTTWAIT. Both should pass unchanged before and after the rename.